Under Mono, the helper that copies a SecureString into a plain string's character buffer produces a string made entirely of '\0' characters rather than the secret's contents. The copy must work on Mono as it does on .NET Framework, because callers depend on getting the real characters back.

The helper allocates the result string, then hands both the copy and the cleanup to RuntimeHelpers.ExecuteCodeWithGuaranteedCleanup. The copy delegate marshals the SecureString to a BSTR at stringPtr and writes each character into thisChars. The cleanup delegate calls Marshal.ZeroFreeBSTR when stringPtr is non-zero. Mono never invokes the code delegate, so the string stays as allocated, all '\0'. The cleanup sees a zero pointer and does nothing.

I'll replace the delegate pair with an ordinary try/finally that has the same body and the same cleanup. The inner PrepareConstrainedRegions try block stays. The finally still frees and zeroes the BSTR whether or not the copy throws, and it is skipped when the pointer was never assigned. I'll add a comment giving the Mono reason so nobody brings the API back. A test should convert a known SecureString, ideally on Mono, and check that every character matches, with no '\0' left.